When copying a directory in the console copy dialog, a file that fails partway through is only logged, and the copy moves on to the next file. The dialog then ends as if nothing went wrong. The failed file's streams also stay open, which can leave the source or the half-written destination locked. During a long copy the window stops repainting, so the progress bar looks frozen. The wanted outcome is that a failed file stops the copy and ends the dialog with Cancel, that file handles are always released, and that the window keeps showing progress.

Today CopyFile opens fs_CopyFromFile and fs_CopyToFile as locals inside its try. When something throws, its catch writes an error through Program.WriteLog and returns normally. As the comment in the Shown handler says, the caller then copies the next file, and the outer catch never sees the failure, so the dialog never gets DialogResult.Cancel for it. The streams are probably closed only at the end of the success path, so any exception in between leaves both handles open until the finalizer runs.

I'll move both stream variables above the try and initialise them to null. I'll add a finally that closes whichever ones were opened, and rethrow from the catch after logging. The existing outer catch around CopyDirectory then handles a per-file failure the same way it handles any other: it sets Cancel, closes the form and logs again. I'm choosing this over a flag returned from CopyFile because that outer path already exists and already ends the dialog. Calling Close a second time after a successful copy has no effect. The finally closes the destination first and then the source. If File.Delete or the destination open fails, only the source is non-null, and it still gets released.

For the frozen UI, the comment I'm adding states that the copy runs on the UI thread. I'll call Application.DoEvents after the progress bar update, inside the try that already logs and leaves the bar alone on error. DoEvents lets other messages run during the copy, including clicks on the form, so I want to check what the dialog allows while it is copying. I also need to update the Shown handler's comment, which currently says errors are logged and the next file is copied.

In other parts of the project, the ActiveX setup moves onto the UI thread through Invoke, and dialogs and replaced button images get disposed. That is the same kind of resource and thread cleanup. A test should make one source file unreadable partway through a directory and check three things: the dialog returns Cancel, later files are not copied, and both files can be opened or deleted right away afterwards. A normal copy should still finish with full progress.